The distribution-diagram selection screen no longer matches the reworked set of repartition types, which now separates acid–base, complexation and precipitation diagrams and is already used by the sample database. The screen has to keep working with the new types. Each type should open on the right tab: acid–base and pH-precipitation on the first, pL-based on the second, pM-based on the third. Switching to the precipitation variant should keep the user on the same tab. The acid–base list should offer the species the diagrams are actually defined from, the conjugate bases such as CH3COO- or Y4-.

This view model maps each repartition type to a tab and to a grid of candidate species. Prepare switches on repartition.TypeRepartition. It sends the acid–base and hydroxide cases to tab 0 and sets ChoixType from the enum value. The metal-complex and PL cases go to tab 1 and the ligand-complex and PM cases to tab 2, and those two also restore SelectedChoixLM from AbscisseName. A later block turns the base type into its precipitation counterpart when the cplx flag is set. The two refresh switches fill listeChoixLM and SelectionRepartitionListe according to (REPARTITION)ChoixType.

The REPARTITION enum has been reorganised. The sample database already creates acid diagrams with REPARTITION.ACIDE and the aluminium solubility diagram with REPARTITION.PCPT_PH. The old members this file uses (ACIDES_BASES, HYDROXYDE, COMPLEXES_METAUX, PL, COMPLEXES_LIGANDS, PM) need replacing with the new ones. The mapping I intend is one to one. ACIDES_BASES becomes ACIDE and HYDROXYDE becomes PCPT_PH. COMPLEXES_METAUX becomes CPLX_PL and PL becomes PCPT_PL. COMPLEXES_LIGANDS becomes CPLX_PM and PM becomes PCPT_PM. Each pairing keeps the old case grouping, so a complexation type and its precipitation counterpart still land on the same tab and load the same species source. The cplx promotion follows the same pairs: ACIDE goes to PCPT_PH, CPLX_PL to PCPT_PL, and CPLX_PM to PCPT_PM.

I could merge some cases or rewrite the tab logic around the new names. I'd rather keep the existing switch structure and only substitute members. The behaviour is already right, and a plain rename keeps the change easy to review. The comment above the promotion block still mentions HYDROXYDE, PL and PM. It describes the same behaviour, though the names are now stale.

The second problem is the acid–base species list. It is built from ChimSolDB.GetEspecesListeByNature(NATURE.ACIDE). But the acid diagrams in the sample data are keyed on the base form: "CH3COO-#0.1", "Cit3-#0.1", "(PO4)3-#0.1", "Y4-#0.1". So the list should probably come from NATURE.BASEBRONSTED, letting a user's choice match how stored diagrams describe their species. I still need to check that GetEspecesListeByNature with that nature returns the species I expect. I also need to check that the SelectionRepartition entries built from them carry the names the computation expects.

One hazard is that ChoixType is set with a plain int cast of TypeRepartition and read back the same way. The UI radio buttons are therefore bound to the numeric values of the enum. I need to look at the new enum's ordering and any XAML bindings or converters that compare ChoixType with integers. If ACIDE and PCPT_PH no longer sit at the indices the tab-0 radio buttons use, the grid would reload for the wrong type. Saved repartitions stored as integers in the database would hit the same problem, though the sample data is rebuilt with the new names. The GRANDEUR change from PH to PCT in that data is outside this file.

A test should check that Prepare puts each of the six types on the expected tab and, for the pL/pM types, restores SelectedChoixLM. It should also check that confirming with cplx set moves each base type to its precipitation partner without changing tab. Finally, it should check that the acid–base grid lists Brønsted bases such as CH3COO-, and that reloading under each ChoixType fills listeChoixLM from listeChoixPL or listeChoixPM as before.